Sharing a screenshot with the logo overlaid alters the original background texture: the logo is painted straight onto it, so the caller's screenshot is permanently changed. The combined image should be a separate texture, and the background passed in should stay untouched.

Right now CombineTexture copies every background pixel onto itself with background.SetPixel. For pixels where bg_width >= x and bg_height < bgHeight - y, it writes the logo pixel at (bg_width - x, bg_height) into background instead. It then applies and returns background. A combinedTexture is created earlier but never written to or returned. So every caller gets back its own input, now carrying the logo. Any later use of that texture, or a second call, sees the logo already baked in.

The fix is to aim every SetPixel, the Apply and the return at combinedTexture, and only read from background. The logo region bounds and the offset arithmetic stay as they are. The doc comment needs to say that a new texture is returned and the input is left alone. I should check how combinedTexture is created: its size and a readable format should match the background. Callers that depended on the mutation should be probably reviewed. Because every call now makes a new texture, someone has to own it and destroy it. A test should confirm that the background's pixels are unchanged after the call, that the returned object is a different instance, and that the logo shows in the expected region.